The purchase analysis report gives wrong numbers in several places. When period comparison is on, the previous period starts one day too early, so it is longer than the selected period. The comparison can also crash when two groups end up with the same code and name, for example several entries that fall back to "-". The invoice count column counts distinct invoice dates, so two invoices on the same day count as one. And a user with a restricted data scope but no warehouses assigned sees purchases from every warehouse. The report should count, compare and filter correctly.

To build the comparison period, the code takes `periodLength = endDate - startDate` and moves `startDate` back by `periodLength.TotalDays + 1` days before truncating to `.Date`. The end of that period is `startDate.AddSeconds(-1)`. With a typical end-of-day `endDate`, the length is already just under a whole number of days. Truncation then lands on the correct day, so the extra `- 1` adds a whole day. For example, a ten-day window gets an eleven-day comparison, which skews every growth figure. I will drop the `- 1`. The previous window then probably matches the current one in length. If `endDate` is exactly midnight, the two lengths should still agree, because the same subtraction is used.

The comparison lookup is built with `ToDictionary` on `GroupKey1 + "|" + GroupKey2`. Those keys are display values, not the actual grouping keys. The firm branch uses `firm?.Code ?? "-"` and `firm?.Definition ?? "-"`. Two different firm ids that both lack a firm record would give the key "-|-", and `ToDictionary` throws on the duplicate. The product branch builds its key from code and name in a similar way, so it can probably collide too. I could make the keys carry the underlying ids, but that would change what the grid shows. Instead I will group the previous results by the composite key and sum `GrandTotal` into one `PurchaseRow` per key. I still need to check that the loop over `results` reads only `GrandTotal` from the previous row. Any other field would be zero in the merged row.

`InvoiceCount` is currently `g.Select(x => x.InvoiceDate).Distinct().Count()` in the month, firm and product groupings. That counts days, not invoices. I will add the detail's `InvoiceId` to the projected anonymous object and count distinct `InvoiceId` values in all three branches. This stays correct when one invoice has several lines in the same group.

In the data scope filter, the warehouse restriction applies only when `AllowedWarehouseIds` is non-null and also `.Any()`. For a user without full access, an empty list currently means no filtering at all, which is the opposite of what the scope says. I will remove the `.Any()` condition. An empty list then matches no invoices, and a null list still leaves the query unrestricted. I should check how `ActiveDataScope` fills this list elsewhere, since a restricted user could suddenly see an empty report. The other report queries probably share the same pattern and are worth a look.

Tests should cover these cases:
- A ten-day range with an end-of-day end date gives a previous window of the same length, ending one second before the start.
- Two firms without records in the same results produce one summed comparison entry and no exception.
- Two invoices on the same date in one group count as 2.
- One invoice with several lines counts as 1.
- A restricted scope with an empty warehouse list returns no rows.
- A restricted scope with a null list is still unfiltered.